There is no end-to-end check that a cruise missile strike aimed by picking a building on the map actually hits it. A player should be able to open the strike window after declaring war, choose "Выбрать на карте", click an enemy factory, pick "Крылатые ракеты", set 3 missiles and press "ЗАПУСТИТЬ". The target's name should then show, the salvo should be reported as launched, exactly three missiles should leave the stockpile, and a "Попадание" message naming the factory should follow. Regressions in targeting or strike resolution would otherwise go unnoticed.

The UI tests drive the game through Session.Run commands such as clicks and keys. The surrounding tests cover things like the treaty overlay, but nothing walks the strike flow from picking a target on the map all the way to resolution. I want a scenario test in the same style. It starts a seeded game, declares war on country 1, and picks an enemy factory that the simulation says we can reach. Checking FindLaunchSite with StrikeWeapon.Cruise means the test doesn't depend on map luck beyond the seed.

The tricky part is the map click. The strike window sits over the middle of the screen, so a click on the factory must not land on the window. I offset the camera by 60 units so the factory sits to the left, let a couple of frames render, then convert the factory's world position to screen coordinates with WorldToScreen. I use InvariantCulture formatting so decimal commas can't break the lclick command.

The test should pin down four things. The picked target's display name, from GameHud.TargetName for a Building StrikeTarget, must appear on screen. The "Залп запущен" confirmation must appear. The cruise equipment stock must drop by exactly 3 right at launch, read from the live Stock array. Finally, after speeding up and stepping frames until no salvo is unfinished, with a 600-iteration cap so a stuck salvo fails rather than hangs, the screen must show "Попадание: " followed by the factory's building name. I pause the game before the final assertion so the message can't scroll away.